Item links in chat messages are decoded by comparing the link's item type against bag type values through explicit integer casts. The same cast noise appears in the item type enum. The comparisons should read directly against the enum values and be type-checked, without the rendered links changing.

Right now MessageDecodeUtil compares linkInfo.linkItemInfo.itemType with (int)BagType.Package, (int)BagType.Equip and (int)BagType.Title to choose the link. Package gets a goodsId link built from templateId, Equip gets an equipId link built from param3, and Title gets the sparam4/templateId form. The casts exist because the field is compared as a plain integer. So any integer compiles there, and a value from the wrong enum would slip through unnoticed. I would rather have the field hold the bag type itself, so each comparison names BagType.X and the compiler checks it. Keeping the casts works, but it leaves that gap open.

This needs itemType on the link info to change to BagType, or to something that compares with it directly. Every place that fills or serializes that field probably needs a look, including the network message mapping. The item type enum gets the same treatment: ItemType_Equip and its siblings lose their casts. Those initializers only compile if the referenced members are plain integer constants, and that still needs checking. A test should show that Package, Equip and Title links produce exactly the same strings as before, and that an unmatched type still takes none of these branches.